When I view a friend's profile and that friend hasn't picked a favourite card, the panel shows my own favourite card as if it were theirs. That is misleading. A friend with no favourite should instead show a clear "To Be Decided" placeholder.

In the friend branch of the profile panel, the code passes currentFriendInfo.FavoriteCard straight to ShowFavoriteCard. Inside ShowFavoriteCard, an empty string is treated as "use the local player's favourite" and gets swapped for ProfileManager.FavoriteCard. So a friend with no favourite ends up showing mine. The existing comment there even admits it: a friend with no favourite shows the player's own.

I'll leave that fallback in ShowFavoriteCard alone, since the local-player path probably relies on it, and changing it could affect other callers. I still need to check those callers. Instead, the friend branch checks for an empty FavoriteCard first. When it's empty, it sets FavoriteCardLabel.text to "To Be Decided", guarded against a null label. Otherwise it calls ShowFavoriteCard as before. I also trim the comment in ShowFavoriteCard so it no longer describes the friend case.

The check only covers string.Empty. I still need to look at whether a null FavoriteCard can reach this branch. A test should confirm that a friend with an empty favourite shows "To Be Decided" and not the local player's card, and that a friend who has a favourite still shows their own card.